The public field that holds the sensor discovery thread is misspelled "dicoverThread". That makes it hard to search for and easy to mistype in the forms and the tests. Name it correctly everywhere so discovery start and stop keep working under the corrected name.

In the discover form, discoverBtn_Click returns early when SensorCollection.Instance.dicoverThread is non-null, so a second discovery cannot start while one is running. The close handler unsubscribes discoverStatus, discoverInfo and discoverInfoSS, and calls discoverStop only if that thread reference is still set. Once the field in SensorCollection gets its correct spelling, both checks here stop compiling. I will update them to the new name and leave the logic as it is.

I prefer a straight rename to keeping a forwarding property with the old spelling, because an alias would keep the typo alive in new code. The other readers also need a look. The main form's discovery-complete handler clears the field to null, and the dialog test reads it. The test should confirm that the thread is alive while the dialog is open, and that after closeBtn it joins within 2000 ms and the field is null again.